The xLua wrapper for ralviTor.Player.VideoDecodeType, like the other video-player enum wrappers, calls translator pushers named with an iHuman prefix. That prefix does not match the enums' actual namespace, ralviTor.Player. The pushers need names that match the namespace so the wrappers stay consistent with the translator. Enum values must then push correctly to Lua whether they are given as a number or as the names Hard and Soft.

Right now the VideoDecodeType wrap's conversion function handles a Lua number by casting it unchecked to ralviTor.Player.VideoDecodeType. It handles the strings "Hard" and "Soft" by matching them by name. Every branch calls translator.PushiHumanPlayerVideoDecodeType. The partial ObjectTranslator declares its pushers by flattening the full type name, which gives PushralviTorPlayerVideoDecodeType and matches the sibling wraps for VideoLoadState, VideoAspectRatio and VideoPlaybackFinishReason. The iHuman-prefixed name is therefore out of line with the namespace, and where it comes from is unclear. I could keep the old name as an alias on the translator, but I'd rather rename each call site so that one naming rule covers all generated pushers.

The behaviour stays the same: numbers are still cast with no range check, and unknown strings still fall through to the existing else branch. The VideoPlaybackState wrap probably needs the same rename, so I should check it. A test should confirm that pushing Hard by name and by number yields the same userdata as the class-table member.